Opening the equip reforce screen for a single item, without passing an ID list to SetShowCardIdList, breaks because the list-building code walks a null list. Callers that pass only the selected equip ID should still get a working screen that shows that one equip.

Right now SetShowCardIdList stores idList into mIdList as is, and the parameter defaults to null. The method that builds the equip ArrayList loops over idList.Count and calls equipModule.GetEquipById on each entry. There is even a comment there admitting the list must not be null, although the default allows it. So any caller that leaves out the list probably hits a null reference as soon as the list is built. Guarding at every use site would spread null checks around. Normalising once where the value comes in is simpler: when no list is given, I fall back to a list that holds only selectId. That is also the sensible meaning of "no list", since the selected equip is the only one shown.

With that fallback in place the stale comment should go. An empty but non-null list is still passed through unchanged. It would produce no entries, and I leave that case alone. A test should call SetShowCardIdList with the list omitted and check that the built list holds just the equip for selectId. It should also check that a list passed explicitly is kept as given.